In the call browser's calls-from view, a listed function cannot be expanded to show what it calls in turn. The library list gives no nav info for its items, so the browser has nothing to root a view at. Each listed function should be expandable the same way as its caller.

Today `GetNavInfo(uint index, out IVsNavInfo)` on `UnrealScriptLibraryNode` always hands back null with E_NOTIMPL. The browser therefore never gets a nav info for a child and cannot re-root the calls-from view at it. The new calls-from node already knows how to build its list from a nav info's first canonical node. I could special-case that node type inside the list method, but a protected virtual hook on the node keeps the base class neutral. The hook returns null by default, and subclasses such as the calls-from node override it. The list method looks up the child with `GetChild`. A past-the-end index gives null.

S_OK is returned only when a nav info actually comes back. Otherwise the result stays E_NOTIMPL, so nodes that don't override the hook behave as before. The reference-search loader also needs to reset its canonical enumerator before reading. That way a nav info enumerated earlier still starts from its first node. A test should check that an expanded calls-from item yields a nav info whose list matches that function's calls. It should also check that a plain node still reports E_NOTIMPL.